The JSON wrapper classes, such as ApplianceInfraprofileConfigsValidationResultJsonWrapper, do not declare typed equality against their base model. Comparing a wrapper to a model instance, or using wrappers in generic collections, does not go through IEquatable of the model type. Every wrapper should declare typed equality the same way, so that wrappers can stand in for their models.

Right now ApplianceInfraprofileConfigsValidationResultJsonWrapper derives from ApplianceInfraprofileConfigsValidationResult and implements only IJsonWrapper. It holds the caller's JSON text without parsing it. I'm making the wrapper also declare IEquatable<ApplianceInfraprofileConfigsValidationResult>, matching what I'm doing across the other wrappers. That way generic code such as EqualityComparer<T>.Default, dictionaries and Contains can treat a wrapper as an equatable model. I'll declare it on each wrapper rather than in IJsonWrapper, because each wrapper's type argument is its own base model.

I still need to check whether the base model already implements IEquatable and supplies a public Equals(ApplianceInfraprofileConfigsValidationResult). If it doesn't, the wrapper needs that method, and probably GetHashCode, most likely based on the JSON text. I also need to confirm that the short IEquatable name resolves here, meaning System is imported, since some sibling files spell out System.IEquatable. A test should pin down that two wrappers with the same JSON compare equal and that a null argument is handled.